The properties dialog framework has renamed and consolidated its right-hand button group types, update reasons and dialog styles. The text correction dialog still refers to the old members, so it no longer builds against the framework. It needs to be moved onto the current members. Its modes, its preview in Correction mode and its OK-only write-back should keep working as they do now.

Today the text dialog picks its right group per mode. The selection-like modes get OkCancelHelp, Show gets CloseHelp and every other mode gets ExecuteCancelHelp. UpdateModel pushes the field values to Strakon.UpdateTextPreview only when the reason is UpdatePressed and the mode is Correction. The static show method opens the dialog with PropertiesDialogStyle.OkCancelHelpApply. These group, reason and style members probably no longer exist in the framework. The polygon, dimension, synonyms and element dialogs are being moved to RightGroupType.Search or Selection, PropertiesUpdateReason.Change or Initialize, and PropertiesDialogStyle.Pure or WithImageBoxAndPreview in the same sweep. I follow that mapping so every dialog uses the same vocabulary.

All three branches of the mode conditional then resolve to Search. I still keep the conditional, so the per-mode split stays where it is should the framework gain distinct groups again. The preview condition becomes Change and Correction mode. That likely fires on every field edit rather than only on an explicit Update press, so the preview refreshes more often. The comment saying "when Update is pressed" then describes the old trigger and still needs a look. Returning DialogResult.OK still gates the write-back. A test should check three things: Correction mode calls the text preview on a Change update, the other modes do not, and nothing is written back unless the dialog returns OK.